The UI helpers in DialogGlobal reset the transforms of spawned dialogs, the pay view, tips and the loading screen by building identity vectors by hand each time. They use forms like new Vector3(1, 1, 1) in some places and new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0.0f, 0.0f, 0.0f) in others. The code does the right thing, but it is noisy and inconsistent, and it makes the real intent ("reset to unit scale", "centre on the origin") harder to read. This should be tidied, with no change in behaviour, to match the cleanup going on across the other game scripts.

Every Instantiate path in DialogGlobal follows the same pattern. It creates the prefab at the stored RectTransform position and rotation, reparents it under a canvas with SetParent, and then forces localScale back to one, because reparenting under a canvas would otherwise shrink or grow the instance. The loading screen also sets localPosition to the origin so it sits centred on the canvas. Each of these builds a fresh Vector3 literal. Four are written with ints and two with floats, which suggests they were copied in from different places rather than chosen on purpose.

Unity already exposes Vector3.one and Vector3.zero, and these say exactly what is meant. They are value-identical to the literals, so nothing changes at runtime. The scale still ends up (1,1,1) and the position still (0,0,0). The SetActive(false) calls, the parent choice (newCanvas versus _instance.canvas), and the assignments into _instance.dialog, payView, tips and loading all stay untouched. I am not pulling the repeated instantiate/reparent/rescale sequence into a shared helper. That would be a real refactor touching five call sites with different prefab types, and it is out of scope for a readability pass. Swapping the constants in place keeps the change trivially reviewable.

The same cleanup is going into sibling scripts: Stage, Skill_5, Skill_7, bulletController, BossController and GameController. For consistency I want DialogGlobal done in the same pass. No test needs to pin new behaviour. A quick manual check is enough: open a dialog, the pay view, tips and the loading overlay, and confirm they still appear at normal size, with the loading overlay centred.